The test harness can now load the main menu, but the town scene (03_PocketTown) does not exist yet, so a new or returning pet has no house to live in. The town expects fridge, bed and toilet furniture at five upgrade levels, plus thumbnail images for the six offline and two online minigames. None of these resources are registered, so placing furniture or showing the minigame list fails. These assets need to be available under the paths the game already asks for, so that the town tests can walk the pet to each prop, use it, and see its needs refill.

The prefab registry registers items and town pets (one per entry in Animals) but nothing for the house. The game code loads furniture by path, like "HouseObjects/Fridges/Fridge_" plus a level, and the same for beds and toilets. It loads minigame thumbnails from "MinigamesImages/Minigame_" and "OnlineMinigamesImages/Minigame_". Without these, the new town scene has nothing to put into its fridge, bed and toilet slots. I'll register levels 0 through 4 for each furniture kind, six offline minigame sprites (0–5) and two online ones (0–1).

The three furniture kinds share a root object with a tag, a box collider sitting on the floor (centred at half its height), and a FurnitureProps component carrying price and usage time. So I'll put that in one shared helper. Price rises by 30 per level, and usage time is 10 + 5 per level. Each kind then adds its own behaviour component with usageSpeed set the same way, plus the child transforms its script needs. The fridge gets an Animator and a FridgeEnter point one unit in front. The bed gets a SleepPlace half a unit up and an ExitPlace 1.3 to its side. The toilet gets a SitPlace 0.4 up and an ExitPlace one unit in front. The behaviour classes are named Fridge, Bed and Toilet, which clash with my builder method names, so I qualify them with global::.

These offsets matter because the tests check exact positions. The fridge test expects the pet at (-4, 0, 6) with the fridge slot at (-4, 0, 7), so FridgeEnter sits at -1 in z. The bed slot is at (3.5, 0, 6), which gives a sleep position of (3.5, 0.5, 6) and an exit at (2.2, 0, 6). If these numbers drift, the FridgeBedAndToiletRefillTheNeeds test breaks. I'll call Engine.Asset both on the bare object and on the finished one. That is probably harmless, but it is worth checking that repeating it is idempotent.

Elsewhere, the scene table needs "03_PocketTown" mapped to TownScene, and Play gets Pet, Hud and the walking helpers. The tests should pin down where the pet ends up at each prop, that the needs refill while it uses one, that leaving clears busyState, and that the minigame sprites resolve by name.